The report helpers (Report.RenderToPDF, Report.RenderToExcel, Report.Render and Report.LocalizeCultureTranslator), and the configured-reader path for a ReportRenderator subclass, have no end-to-end check in the MVC example site. Nothing confirms that a rendered report reaches the HTTP response with the right content type and content, or that localization applies. Callers also pass Windows-style relative report paths with backslashes, and nothing confirms those resolve when the site runs on Mono under Linux. I want the integration suite to cover these so regressions in the reporting layer show up against a real web request.

The integration fixture finds the directory holding Backend.slnx and starts fastcgi-mono-server4 on 127.0.0.1:9000 with the examples/MvcSite application. It builds the ProcessStartInfo inline with UseShellExecute = false, then starts nginx with the site's nginx.conf. The fastcgi process gets no extra environment. The site's report actions are about to include one, Localized, that sets ReportPath to "Reports\\Products.rdlc", a relative path with a backslash, the way Windows callers write it. On Mono under Linux that path probably will not resolve unless path mapping is on.

I could rewrite that action with forward slashes or Server.MapPath. But the point is to prove the helpers work with paths written the way existing callers write them, so I would rather run the server with MONO_IOMAP=all. To do that I pull the ProcessStartInfo into a local and set the variable in its EnvironmentVariables before starting it. That works because UseShellExecute is already false. nginx still starts the same way.

The new fact requests Reports/Pdf, Reports/Excel, Reports/Html, Reports/Localized and Reports/Products?format=EXCEL. The Pdf check pins the media type "application/pdf" and requires the body to contain the text marker "(Products report) '". The Excel checks pin "application/vnd.ms-excel", both for the direct helper and for the Products action, which goes through ProductsReport and the reader class named in Web.config. The two HTML checks compare exact strings, English for Html and Spanish ("Informe de productos", "Precios en euros") for Localized, so they pin both the markup and the translation. Separately, the builder that resolves the reader class has to point at the reflection helper's current location, Melvolin.Core.Reflection.CustomReflection, or creating any report fails. A unit test beside the integration test should cover the BeforeRender/PrepareReport/AfterRender ordering and the missing-LayoutReport error message.